When the model itself is selected in the designer's properties window, internal state such as its error collection, the modified flag and the undo engine is listed next to the real model settings. These are not something a user should view or edit there, so the properties window should show only the model's actual settings.

The model class exposes `Errors`, `Modified` and `UndoEngine` as plain public properties with no attributes. A `PropertyGrid` lists every public property that `TypeDescriptor` reports as browsable, so all three appear whenever the model is selected. The designer also calls `RefreshProperties` after every save, which redisplays them. They are runtime bookkeeping: an error list, a dirty flag and the undo machinery. Expanding them in the grid is noise at best and confusing at worst.

I could filter these properties in the properties window client or wrap the model in a custom type descriptor. Marking them with `[Browsable(false)]` from `System.ComponentModel` is simpler and keeps the decision on the class itself. The attribute only affects designer display, so code that reads `Modified`, such as the designer's save check, is unaffected. A test should assert that `TypeDescriptor.GetProperties(model, new[] { BrowsableAttribute.Yes })` no longer contains these three names, and that the model's other browsable properties are still returned.